The menu screen, like the other UI screens, passes a bare -10 as the index whenever it queues room-wide settings such as frame rate, mute and driver name. That number is the same "not indexed" value the flow controller already defines privately. Repeating it as a magic literal is easy to get wrong and hides its meaning. Every caller should refer to the single shared value, so the screens stay consistent if it ever changes.

Right now ScreenUI_Menu calls FlowController.instance.QueueProperty with a hard-coded -10 in three places: the frame toggle, the sound toggle, and the leader hand-off that sets DriverName to an empty string. FlowController already holds this value as InvalidIndex, with a comment saying most keys use -10 because they aren't indexed. It is private, though, so no screen can refer to it, and each one repeats the literal. Other screens need the same fix: the waiting, select-driver, prep menu, timer, region, icon and sketch UIs. The select-driver screen even has a comment describing -10 as the id for room-wide values. That comment should now name the constant.

I'll make InvalidIndex public rather than add a second constant or a new overload without an index. That keeps one source of truth and leaves the QueueProperty and GetProperty signatures alone. Behavior must stay identical because the value is still -10, so this is purely a readability change. A quick check is that the menu toggles still store and read back Frames and Mute. I should also search the project for any leftover -10 index arguments in files I haven't touched.